When documents are assembled with their notifications, each notification record gets the wrong SHA-256 fingerprint. It shows the fingerprint of some other file, probably the main document, instead of the notification's own file. Each notification needs its own correct hash so the package is accurate.

In the notification loop, the code copies the notification file and calls doc.TrovaImprontaFile on workFileNameAndPathNotifiche. It throws the return value away and only checks errore. It then builds Impronta_SHA_256_Notifica from the outer variable Impronta, which was computed earlier for a different file, probably the parent document. That string is assigned to docNotifica.Impronta_SHA256, so every notification ends up with the wrong hash. They probably all share one value.

The fix is to keep the result of TrovaImprontaFile in its own local, ImprontaNotifica, and convert that with the same BitConverter formatting. I use a new name instead of reassigning Impronta so the outer value is not overwritten for later code that may still need it. The errore check stays where it is, before the cast.

A test should use a document and a notification with different contents. It should check that docNotifica.Impronta_SHA256 equals the SHA-256 of the notification file and not the document's.